On the customer detail form, the payment-terms dropdown does not fill properly from the payment-term lookups that users have entered, so a new customer cannot be saved with the term that was picked. The dropdown should show each term's name and store its ID.

The form loads the payment-term list with Code.List(3, 1) and passes it to PopulateComboBox with the column names "Code" and "ID". The comment next to the call says Code is the display text and ID is the value. The data set that List returns probably has neither column under those names. Its ID column comes back under an alias, and the readable label is in Name. So the combo is bound to columns that do not exist. I will pass the ID column's alias and "Name" instead, and correct the comment to match. I am also assuming the third argument is the value member, which the current comment gets backwards. I will confirm this against PopulateComboBox before relying on it.

I am not renaming the column in the query. Other callers of Lookup.List probably depend on the alias as it is. The detail form's Save also needs the contacts data set it reads, so that changes alongside this one. A test should add a type-3 lookup and open a new customer from the list. It should check that cboPaymentTerms offers that term by name, then save and check that the customer stores that term's ID along with its contacts.